The tieback routines still take and work on the older soil record, while the pile settlement and helical plate code now pass soil layers as `EarthPressure.SoilLayer2`. Because of this the tieback capacity, shaft resistance and load-transfer routines no longer fit the shared soil list, and two soil models have to be kept in step. The tieback code should run on the same soil layer type as the rest of the analysis. Every tieback result must stay numerically identical: adhesion, friction, shear modulus and the rock-socket route.

Right now the tieback module works on `Soil` objects in several places. `TB_AdhesionTB` takes a `Soil` as `MySL`. The load-transfer routine, `tf_R` and the two `Tieback_CAPG` variants all take a `List(Of Soil)` and build a local `MySL As Soil`. Inside them the code reads the short field names: `FR` for friction angle, `c` for cohesion, `E` and `v` for the shear modulus, and `m` for the modulus exponent. The helical plate and SPT/DCP settlement routines now pass and mutate `EarthPressure.SoilLayer2` and use the longer names `FrictionAngle`, `Cohesion` and `ElasticModulus`. So the tieback signatures are the part that no longer matches the shared soil list.

I will change the parameter types and local declarations to `EarthPressure.SoilLayer2` and rename each field access. I considered two alternatives. One is to keep `Soil` inside this module and convert at the boundary. That would copy layers on every `tf_R` call inside the node loops, and the two models could drift apart. The other is to add `FR`/`c` style aliases on `SoilLayer2`. That keeps two vocabularies alive, which is the problem this work is meant to end. Renaming the accesses directly is the smaller and clearer change.

The mapping has to be exactly one-to-one, or results change without any warning. `FR` becomes `FrictionAngle` everywhere. That includes the FHWA GEC10 rock route in `TB_AdhesionTB`, where it is both part of the entry condition and the argument passed to `FHWA_IGM_sigmaNByPa`. `c` becomes `Cohesion` in the `MySL.Cohesion > 0` guard before `TB_Adhesion`, in the `Cadh(i) = CADHi * Cmult * ... / dfsh` terms, and in the `Gmax(0)` and `tf_shaft(0)` node-zero expressions. `E`, `v` and `m` become `ElasticModulus`, `PoissonRatio` and `ModulusExponent` in the `dR1`/`Eem` setup. The rock fields `SoilType`, `RockQu`, `RQD`, `Rock_JointsOpen` and `WellGradedPercent` keep their names, so I need to confirm `SoilLayer2` exposes them with the same meaning and units. I also need to confirm that `PoissonRatio` and `ModulusExponent` are what `v` and `m` held, and not a differently scaled value.

On edge cases, the conditions themselves must not change. The GEC10 route still needs soil type 4, positive c, positive friction angle, positive RockQu and RQD of at least 20. The other mode keeps the same rock test without the RQD limit. A friction angle of zero still sends a layer down the soil formula. `New EarthPressure.SoilLayer2` must be a valid default in the places that construct an empty layer before it is filled. If its defaults differ from `Soil`'s, a layer that is never assigned could behave differently, so that needs a look.

Beyond this module, every caller that hands a soil list to these routines has to pass `List(Of EarthPressure.SoilLayer2)`. That includes the `tf_R` calls and whatever supplies `MySoils` to the `Tieback_CAPG` variants. The layer lookup that fills `MySL`, probably `SoilAt_XYZ` or a similar helper, must return `SoilLayer2`. The settlement-analysis files are moving the same way, which fits. Any remaining `Soil`-typed call sites will show up as compile errors and need the same treatment.

A test should fix the numbers before and after the change on the same inputs. The comments give useful checks. The shear modulus from E = 2000 and v = 0.3 should come out as 769.2. An element with end values of 50, B = 0.5 and DX1 = 2 should add 157.1 to `Tieback_CAPG`. I would also cover a cohesive layer, to exercise the adhesion path and `Cmult`, and a type-4 rock layer on each side of the RQD threshold of 20. That pins down both the rock route and the fallback to the soil formula.